Uploading documents or attachments has two problems. A file whose name has no dot, such as "README", makes the page throw instead of being stored. Also, when two users upload at the same moment, both requests can read the same highest document id and try to create the same new id, which clashes or mixes records. Extensionless files should be accepted and titled by their full name. Simultaneous uploads should each get their own document id. Both problems stop ordinary users from storing their files.

For each posted file, the upload loop reads the highest Doc_id with "SELECT CASE WHEN MAX(Doc_id) IS NULL THEN 0 ELSE MAX(Doc_id) END FROM tbl_DMS_DocumentMain". It then probably derives the next id from that value, inserts the main row, and writes a log entry through InsertInLog. After that it names the stored file "Dmsdoc_" plus user id and max. It then runs an update that sets Doc_Title and Doc_Name to the file name cut at its last dot. The attachment loop cuts the name the same way to build flnm for tbl_dms_DocAttachment.

The name cutting is the simpler fault. Substring(0, FileName.LastIndexOf(".")) works only when a dot exists. For a name like "README", LastIndexOf returns -1, and Substring throws with a negative length. Such a file gets through the earlier checks, because its extension is empty. IsBlockedExtension probably does not match an empty string, though I should confirm that. So the request fails only when it reaches the title update or the attachment insert. I'll add one small static helper that returns the whole name when there is no dot and otherwise behaves exactly as before. I'll use it in the three places. Names like "a.tar.gz" still become "a.tar", and a leading-dot name like ".profile" still becomes an empty title, which matches today's behaviour.

The id problem is a read-then-write race. Two requests can both run the MAX query before either inserts. Both then compute the same id, and the second insert either collides or lands a second row under the same key. The later update, which filters by Doc_id and Doc_Versionid, may then touch the wrong row. The proper fix would be an identity column or a transactional allocation in the database. Either one means a schema change and would also touch the Express and Compact data paths, which are split everywhere on Session["SoftLevel"]. As a contained change, I'll put a static lock object around the whole sequence: the MAX query, the insert, and the log write. The id is then reserved before another request on this server can read MAX. Everything after the lock, including saving the file and the update, can run outside it, because the row already exists with that id.

The lock has a clear limit. It serializes requests only inside one application process. Several worker processes or servers sharing the same database would still race, so the database-side approach remains the thorough fix. Also, the lock body has to cover both the Express and non-Express branches, since they differ only in which data method they call. The max variable stays declared outside the lock so later code can still use it.

I also need to look at the attachment loop. It builds flpath from a max value that is probably allocated the same way from tbl_dms_DocAttachment. I should check that path rather than assume it is covered by this lock. This change only guards the main document id. The page implements IReadOnlySessionState, so concurrent requests from the same session are not serialized by ASP.NET either. That makes the lock relevant even for a single user uploading in parallel.

For tests, I want three cases. Uploading an extensionless file should store it with Doc_Title and Doc_Name equal to the full name, and an extensionless attachment should get the full name in Attach_Name. A name with several dots should keep everything before the last dot. Firing several uploads at once against one server should produce distinct Doc_id values, each with its own stored file and its own title update.